Two problems show up in the Pdau import clients. First, removing a client leaves the server's data-object-changed notification still wired to it, so a torn-down client can keep getting callbacks. Second, the validation that requires every Vdau import client to use the same remote host and database breaks or gives wrong results when those values are null rather than empty. Both need fixing so that removal is clean and validation is reliable.

On teardown the code resets the server connection and unhooks ConnectionChanged and DataChangedCallBack. It never unhooks DataObjectChangedCallBack. I'm inferring that ServerDataObjectChangedCallBack gets subscribed somewhere during setup, and that should be confirmed. If it does, the server keeps a reference to the removed client and can still invoke it. That keeps the client from being collected, and a later client reusing the name could see stray calls. The fix is to unsubscribe that handler next to the other two. Unsubscribing a handler that was never attached is harmless, so this is safe even on paths where the subscription didn't happen.

In Validate, hostname and databasename seed from the first client and are compared with string.Empty. If RemoteHostName returns null, the reference becomes null. Then == string.Empty is false, so later clients never re-seed it, and != string.Empty is true, so every client with a non-null host is reported as different. Switching to string.IsNullOrEmpty treats null and empty alike. A null or empty value then defers to the next client and is not used as the reference, which matches the comment's "first non-empty" intent. Tests should cover a first client with a null host followed by matching clients, which should give no messages, a real mismatch, which should give one message naming the client, and the same cases for the database name. They should also check that a removed client no longer receives data-object callbacks.